The equipment-forging tests cover what the client sends to the server for enchanting, advancing, soul infusion and related operations. They do not cover what happens when the server answers. The response side is where the visible effects happen. The item gets its new enchant, advanced gear replaces the old piece, soul stars and property rows refill, and success or failure messages pop up. A regression there would go unnoticed. I want tests that feed realistic item-operation answers through the network handler. They should check that the item state, the open panels and the message box end up the way a player would see them.

The existing tests in this file place the forging panels, trigger an action and inspect the forged request dictionary, for example that a soul-infuse request carries the sword's ItemUID under key 1 and a count under key 33. Nothing drives the reverse direction. NetMsgHandler receives operation code 180 responses carrying a sub-code in parameter 0 and a return code. It should mutate the InvGameItem and poke the relevant UI, and none of that is pinned down today.

The test harness already has Peer.ServerRespond, and a sibling test file is getting a god-bless answer test built the same way. So I'll construct OperationResponse objects directly, which means importing ExitGames.Client.Photon here. Each test here answers with code 180 and only varies the sub-code, return code and payload, so I'll write a small static Answer helper that stamps the sub-code into parameter 0 and sends the response. That beats repeating the object initializer four times. The sub-codes are 36 for enchant, 37 for advance and 34 for soul infuse. I use literals rather than the enum because that is the wire format the handler actually reads. Because handling may happen on a later frame, the first assertion after each answer waits via RunUntil, and the rest check immediately after it.

For enchant I want both outcomes. With return code 1 and property 35 set to EQUIP_PROPERTY_DIZZY, the sword's m_EnchantID should become that value. UIBombSoul_Enchanting's m_ItemNowEnchanting label should read the blue colour prefix plus the localized property name, and the OK box should appear. Then I hide the box and send return code 0 with no item. The box must come back with the LBL_ENCHANTFAIL text. That checks that failure doesn't depend on parameters that aren't there.

Advance is trickier because the server replaces the item. Before answering, I simulate that by picking the sword out of the backpack and adding item 1002. After the answer, the advance page should drop out of m_Detail back to m_Normal with m_AddToButton hidden, and the message should be ADVANCE_SUCCESS. The equip grid should be rebuilt empty, because the staff has no further advance form. That is the edge case I care about: the refresh must reflect the new backpack, not the stale selection. Setting it up needs UpgradeItemSlot as the grid template, a UITable, and wiring both data panels.

Soul infuse has the richest payload. Parameter 34 is a semicolon list, "1;1;0", meaning soul row 1 succeeded twice plus one failure. I expect m_ESoulTimes to be 2 and m_ESoulFail to be 1. SoulData[1] should be twice the per-soul value, which I derive from Hero.WaterRuleShowDigital(5) times 2 and don't hardcode: row 1 is value 5 with a weapon multiplier of 2. I'm inferring that from the EquipSoulProperty table, so it needs a look there. The star grid should show success on an early star, empty after that, and a loser star at index 9. That suggests failures fill from the end. The first injectSlot row should end in the soul-green prefix and the plus total. I register a "Power {0}" string for strength so the row label formats predictably.

Each test places NetMsgHandler, the message box and the needed panels, runs one host frame to settle Start, then answers. That keeps them independent of the request-side tests above.